When an operator edits their own data and saves, the save records the operator's hash code as it is after editing, not as it was when the dialog opened. The save should compare against the opened state so that its change tracking works as intended.

SaveOperator builds a dictionary that maps the operator's OperatorId to valmemexOperator.GetHashCode(), computed at save time. At the call site, form.Operator is assigned ValmemexSession.Operator. If the form edits that object in place, which is probably the case, the hash already includes the user's edits. The dictionary is probably used further down to detect whether the stored operator changed in the meantime. If so, a hash of the edited state can never match the original, and that check is effectively meaningless. I need to confirm how the dictionary is consumed.

The fix is to take the hash before ShowDialog and pass it into SaveOperator as an extra parameter. I prefer this to cloning the operator or re-reading it inside SaveOperator, because only the caller knows the moment the dialog opened. Any other callers of SaveOperator also need to supply the hash from their own opening point, and I still need to check whether there are any. A test should open, edit and save an operator with no outside change and expect success. It should also show that an edit made elsewhere between opening and saving is detected.